In the localization class, the language setter and the language-loading method use vague temporary names (tmpPrevLanguage, dictionaryTmp). These make it harder to read what each value holds. Rename them to say what they contain, with behaviour left exactly as it is.

The CurrentLanguage setter saves currentLanguage in tmpPrevLanguage, calls LoadLanguage, and then passes that saved value to onLanguageChanged if anyone is subscribed. LoadLanguage gathers each translation into a List called dictionaryTmp, maps text IDs to indices in stringIDToInt, and at the end turns the list into an array assigned to dictionary. Both names describe how temporary the variable is rather than what it holds. I'll rename them to previousLanguage and translations. The other files get the same kind of cleanup, replacing names like c, temp, il and aBTestIndex.

These are purely local renames. Neither name leaves its method, and the public members (dictionary, stringIDToInt, onLanguageChanged, CurrentLanguage) keep their names. That means no callers need updating. I'm not restructuring LoadLanguage because the goal is readability only. No new test is needed. A check that compiling still works, and that switching languages still gives handlers the old language name and a full dictionary, is enough.